The section that reports risks, trainings, interventions and close-follow-up cases builds its XML by pasting each coded entry's Code and Value straight into attribute values. When a display text contains an apostrophe, ampersand or angle bracket, which is common in Turkish descriptions such as "Anne'nin…" or "A & B", the generated document is malformed and gets rejected downstream. These values should come out correctly escaped, so any text in them round-trips when the XML is parsed. Ordinary values and the rest of the section's output should stay exactly as they are today.

OutXml in this entity builds the whole section as one concatenated string. It has four loops, over risk, egitim, mudahale and takip. For each entry it writes a cda:component containing an observation, and the entry's Code and Value go into the code and displayName attributes of cda:value. Those attributes are delimited with single quotes. The XML doc comment on the method already says that Code and Value are inserted without escaping, so this is a known gap, not a surprise.

The cause is simple. A Value containing an apostrophe ends the attribute early. An ampersand starts an entity reference that doesn't exist. A less-than sign is not allowed inside an attribute value at all. Any of these makes the document ill-formed, and a consumer will refuse all of it, not only the one entry. Display names are free-ish human text and often carry Turkish possessive apostrophes, so this happens in practice and is not just theoretical.

I could rewrite the method around XElement or XmlWriter, which would escape everything by construction. That is a much bigger change to a long template full of fixed OIDs, code system names and Turkish literals, and it would risk small differences in whitespace or attribute order that downstream checks may depend on. The smaller fix is to escape only the four interpolated pairs and leave the template text alone. I'll add a private static helper, EscapeAttr, that takes an object, calls ToString, and passes the result through System.Security.SecurityElement.Escape. That function handles &, <, >, " and ', so the single-quote delimiter used here is covered. Because the parameter is object, the helper works whatever type CodeSystem uses for Code and Value. I'll apply it at all eight insertion points and update the doc comment so it no longer claims there is no escaping.

Nulls are the edge case that matters. Right now a null Code or Value concatenates as an empty string, giving code=''. The helper returns null for a null input, and concatenation turns that into the same empty string, so missing values behave as before. Values with no special characters pass through unchanged, so existing output for normal data stays byte-identical. A value that already contains an entity such as &amp; will be escaped again to &amp;amp;. That is correct if callers hand us plain text, which I believe is the contract, but it is worth checking whether any caller pre-escapes.

Other entity classes in the project probably build their sections the same way and have the same exposure. They still need a look, but this change only touches this class's OutXml.

A test should call OutXml with entries whose Code and Value contain an apostrophe, a double quote, an ampersand and angle brackets, one in each of the four arrays. It should then parse the result with a real XML parser and assert that each cda:value's code and displayName attributes read back as the original strings. It should also cover a null Value, expecting an empty displayName and no exception. Finally, it should cover a plain alphanumeric value, checking that the output fragment matches what was produced before.